Two things are broken in MjScoring. First, the settlement path picks its currency from `InGameCurrency.Coin` and `InGameCurrency.Diamond`, which do not match the enum's current members, so it no longer builds. Second, when scoring a winning hand, the code that clears flag bits 8 and 14 in `win[0]` has no effect, so those flags stay set. Both the currency choice and the scoring result need to come out right.

The settlement code chooses the currency with `MainHall.godMode < 2`: below 2 it means coin, otherwise the premium currency. It then passes that currency to `MjSave.earnCurrency` when `coinChange > 0.0`. The enum members it names have been renamed to `coin` and `credit`, so I only need to update the two references. The condition stays as it is. Other files are getting similar renames, such as `GameMode.SinglePlayer`, so this fits that cleanup.

The scoring bug is more serious. `GoUtil.DeleteBit(win[0], 8)` and the call for bit 14 each return a new value, but nothing stores it. The `int` is passed by value, so `win[0]` never changes and both bits survive into the `for (int bit = 1; bit <= 29; bit++)` loop that follows. I'll assign the result back to `win[0]`. I'm not changing `DeleteBit` to take a `ref` parameter, because other callers probably rely on its current signature; that still needs checking. A test should start with `win[0]` having bits 8 and 14 set and check that neither bit counts toward the score. It should also check that bits not touched by this code still count.